The path helpers in Autodesk.Common.IO call the platform directory separator "BackSlash" and "backSlash". The doc comment even admits the name is wrong ("despite the name"), since on non-Windows platforms the separator is a forward slash. This misleads anyone who reads or maintains the trimming and truncation logic, because they may assume backslash-specific behaviour. The names and comments should describe what the value really is, the platform's directory separator, with no change in behaviour.

Today the class holds a static char array, BackSlash, built from Path.DirectorySeparatorChar. Its doc comment says it is a backslash on Windows "despite the name". The containment check trims trailing separators from fileOrFolderToCheck and folderName with that array. The long-path truncation method also keeps a local string, backSlash, made from the same separator. It splits the path on it, subtracts each dropped folder's length plus the separator length from parentStringLength, and joins the remaining folders back with it. Both names describe only the Windows case, and the comment has to apologise for that.

I'll rename the field to DirectorySeparator and the local to delimiter, and reword the field's doc comment so it simply says the value is a backslash on Windows. I'm not adding a new constant or switching to Path.DirectorySeparatorChar directly at each call site. The field stays because TrimEnd takes a char array and the cached array avoids a new allocation on every call. The local string stays because Split and Join want a string. This is purely a rename. The values, the StringSplitOptions.None splitting that keeps empty segments, and the length arithmetic all stay as they are.

BackSlash is private and the local is scoped to its method, so every use should sit in this file. I still need to search the file for any other reference to the old field name before renaming. The inline comment "put a back slash back" could also be reworded, though it doesn't affect correctness. There is no new behaviour to test. The existing tests for the containment check and truncation, for example a\bb\ccc with limit 5 giving ccc, should keep passing unchanged.